The "My Expenses" feed in the Android app lists expense records but leaves out card transactions, so users can't see card spending alongside their other expenses. Card transactions should appear as items in that feed. Each item should show its formatted amount, description, date and icon.

Right now the block that builds feedItems for the feed named from StringResourceAccessor "ACTION_MY_EXPENSES" only loops over the expense-related collections above it. _cardTransactions is probably already loaded elsewhere in this class, but nothing turns it into FeedItem entries. I'll add one more loop after the existing ones, following the same pattern they use: create a FeedItem with a distinct Id (CardTransactionId) so the click handler can tell card transactions apart. ObjectId gets the transaction's Id. Title is AmountFormatted, and Description and Image come straight from the transaction. Each title also goes into _feedTitles.

DateCreated is nullable, so I fall back to DateTime.MinValue, which probably sorts those items to the end. The Tag carries IsChanged and Identifier so change highlighting works as it does for other items. CardTransactionId, the loading of _cardTransactions and the tap handling for that Id still need a look in the other files. A test should check that each card transaction produces exactly one item with these fields, including the null-date case.